In the tutorial battle, when the first skill or an untargeted skill (targetID 0) is a buff, it is applied to every enemy rather than to the player's own units. Buff skills should hit all living players, the same way recovery skills already do, so tutorial buffs behave as players expect.

In TutorialConnecter, when a skill is the first skill or has targetID 0, the code builds the target list from a whole side. It picks battleInfo.Players only when skillInfo.mainSkillEffect.IsEffectRecover is true and otherwise picks battleInfo.Enemies, skipping units whose condition is IsDeaded. Because of that binary split, buff effects fall through to the enemy side, which is the bug.

The fix is to switch the check to IsRecoverOrBuffEffect. I'm using that property on the effect type rather than adding a separate buff check here. It probably already exists on the effect class, which still needs a quick check. That keeps the rule for what counts as a friendly-side effect in one place. I'll update the comment to say recovery and buff skills target players. A test should pin down three cases for a first or untargeted skill: a buff collects only living players, a recovery skill still collects players, and a damage skill still collects only living enemies.